The social network wrappers exposed by GameManager have opaque names, TorriLin and BradaVia, that say nothing about what they do. That makes the Twitter and Facebook code and its tests hard to follow. Give them names that state plainly which network each one handles.

Today GameManager lazily builds one TorriLin and one BradaVia through static properties. Their doc comments say each is made once because it listens to the static events of the Twitter or Facebook plugin. TorriLin calls TwitterCombo.init and handles Follow and PostMessage. BradaVia calls FacebookCombo.init and posts messages. Nothing in either name points to Twitter or Facebook, so readers have to open each class to learn which is which. I am renaming the classes, their constructors, the backing fields and the GameManager properties to TwitterHelper and FacebookHelper, and moving their files to match. The lazy singleton pattern stays as it is, since the doc comments explain that a second instance would handle every event again.

Every caller has to change too. LevelClearScript posts through both helpers, and this test file calls Follow twice. I should search the project for any other uses of the old names. The test logic stays the same: the first follow grants Constants.FollowPrize nuts and shows the received-nuts popup, and the second follow shows the already-following popup. Those assertions keep pinning down that behaviour under the new name.